Two things go wrong in this class today.

First, the generated editor and topic-preview stylesheet always wraps the document font in double quotes. When the font setting is a font stack, as the default one is with its commas and quotes, the result is a broken font-family value, so the chosen font does not apply.

Second, saving a sensitive word can fail when its computed pinyin holds a quote character. Elsewhere, a replacement word appears to be stored encoded twice.

Fonts should apply whether the setting is one family or a stack, and these saves should store exactly what the user entered.

The CSS writer builds six rule blocks, for #editor, #editor *, #editor p and the same three for #topicpreview. Each sets font-family to sysmodel.doc_font wrapped in literal double quotes, followed by !important. That is correct for a single family such as one font name. The default setting, though, is a stack that already holds commas and its own quotes. Wrapping it again gives a value that starts with an empty quoted string and then runs into stray tokens. Browsers drop the whole declaration, so the editor falls back to whatever other stylesheets say.

I want to work out the value once, before the six blocks, and use it everywhere. If doc_font has no comma and no double quote, it is a single family and I quote it as today. Otherwise I pass it through unchanged, on the assumption that whoever wrote a stack already quoted what needed quoting. I guard against a null doc_font with the null-coalescing operator so IndexOfAny does not throw. A null value then falls into the quoted branch, as before. I considered parsing the stack and re-quoting each member. That means guessing at the user's intent, and a simple test on those two characters covers both the default and the common single-name case. The font-size lines stay as they are.

In the sensitive-word save path, both the update and the insert splice senpy, the pinyin computed from the word, straight into a quoted SQL literal. The two word fields go through Base_Code.InputText and the flag goes through Check_intid, but senpy gets no treatment. Pinyin output can probably contain an apostrophe, which is used as a syllable separator, and that ends the literal early. The statement then fails or stores something wrong. Data_Sqlite.iData_Update now takes params values bound in order as @p0, @p1 and so on. So I replace the senpy literal with @p0 in both branches and pass senpy as the argument. The other concatenated fields, apart from the guid in the insert, already have their own handling, and I leave them alone to keep the change narrow. The existing call sites that pass only SQL keep working, because the params array is simply empty.

Further down, the bulk update of ATM_Sensitive wraps strrepword in Base_Code.InputText before concatenating it. I believe strrepword has already been through InputText by the time it reaches this point, so the stored replacement word ends up encoded twice. It would then read back differently from rows saved through the single-word path. I drop the extra call here, but I still need to confirm where strrepword is built before I rely on that. If it is not already encoded, the fix belongs upstream of this line instead. The senpy and repword parts of that statement I leave as they are.

Other classes are moving to the same parameter form, for the story-node SNNodeto updates. The material download path is also fixed to report a failed insert, so the extended iData_Update signature is shared ground. I should make sure nothing else calls it in a way that the new optional argument makes ambiguous.

Tests should pin down three things. First, the generated CSS for the default font stack contains that stack verbatim after font-family, with no added quotes. Second, a single family name still comes out quoted. Third, saving a sensitive word whose pinyin contains an apostrophe succeeds, in both the insert and the update branch, and reads back with the same pinyin. A check that a replacement word saved through the bulk path reads back identical to one saved singly would also catch the double encoding.